Reading a message off the connection has two problems. The 4-byte length prefix is read with one Read call, so if the bytes arrive in pieces, the length comes out wrong and the message fails. Also, the type names inside an incoming message can name any .NET type, and the receiver will create it. Messages should be read correctly however the prefix is split, and only DorreVex's own message and entity types should be accepted.

Right now the receive path allocates a 4-byte buffer and makes one Client.GetStream().Read(lengthOfData, 0, 4). It only checks that the result is greater than zero. A TCP stream can return fewer bytes than asked, so a short read leaves part of the buffer zeroed, and BitConverter.ToInt32 then gives a wrong dataLength. I'll loop until all four bytes are in, passing the offset and the remaining count each time. I return null on a zero or negative read, as the old check did. The body read that follows probably needs the same look. The test should send the first prefix byte, start ReceiveDeserializedObject on another task, pause, then send the other three bytes and the packet. It then checks that the CorrelationId comes back intact.

The serializer settings use TypeNameHandling.Objects with no binder, so any $type is resolved. I'll add a private binder derived from DefaultSerializationBinder. It compares the assembly name against the simple name of typeof(DataContainer).Assembly and throws JsonSerializationException otherwise. Otherwise it resolves through GetType with throwOnError. Deriving rather than implementing from scratch keeps BindToName, so writing is unchanged. I prefer checking the assembly over keeping a list of allowed types, so new message types need no upkeep. One edge case: a $type with no assembly name, or a framework type nested in a message such as a dictionary, will now be rejected, and existing messages should be checked for that. The test should send a System.Version and expect JsonSerializationException.